The table dialog has to decide from the open file's version and format whether the Excel table type is offered. Its bare reference to MLFile no longer resolves cleanly alongside related updates elsewhere. The Excel choice should still follow the currently open design file.

Right now the dialog's Excel check calls MLFile.IsFileVersionAtLeast(3, EnumMLFileFormat.xml) through a bare MLFile name. Neighbouring code in the Rfid data panel and the font dialog is moving to the same fully qualified form, and the Rfid data panel also brings in TELRIVIA.MLV5.Common.App. Once that namespace is imported, a short MLFile name is probably ambiguous or resolves to something other than the open file, and that needs a look. So I am spelling out MLDesign.Manager.File.MLFile and adding the same using, to match the other files. This is safer than renaming or aliasing whatever else is called MLFile. The EnumMLFileFormat alias stays as it is.

The behaviour must not move. The combo item and the menu item are still switched together, and nothing happens when the type list has no Excel entry (excelItem is null). A test should open an xml file of version 3 or later and an older one, and confirm that both controls agree in each case.